The diplomacy "attempt communication" command does nothing useful. It parses the request, checks that the world exists, and logs that an attempt began, but no relation between the races changes. A player who tries to open contact with another race sees no result. When the player's race asks to communicate with another race, its relation with that race should move to attempting communication. If the two races have no relation yet, one should be created. A communication that is already established must not fall back to attempting. A request that names a race that does not exist should be refused.

Today HandleAttemptCommunication deserializes the payload, warns and returns if the game world is missing, and otherwise only logs "Communication attempt initiated". It never finds the player's race and never touches a DiplomaticRelation, so the command has no effect on game state. The doc comment even says it changes no relation. The fix is to resolve which race is acting, find or make the relation, and set its CommStatus.

I get the viewer's race from the connection with ActiveRaceResolver.GetActiveRaceId and build the other race's EntityId from request.OtherRaceId, using 0 as the second argument. I then guard several cases before writing anything. The viewer race may be EntityId.Invalid. The two ids may be equal. The other id may not resolve to an entity, or the entity may not carry RaceComponent. For any of these I warn and return, so the command never makes a relation to a non-race or to itself. If DiplomaticRelationRegistry.GetRelationEntity returns null, I create the relation with isFixed false. CreateRelation needs the current game time, so I read TotalTime from the GameTimeComponent through ForEach and fall back to 0 if no clock exists. After that I fetch the relation entity again and only change CommStatus to Attempting when it is not already Established. That keeps a repeated click from undoing contact. Because the relation component is a value I modify a copy, so it has to be written back with Set. The doc comment and the using directives need updating to match.

Tests should check three things. An attempt with a race that has no relation creates one in the Attempting state. An Established relation stays Established. An unknown id, and the player's own race id, leave every relation unchanged.